Clicks in the test harness should behave like a player's. With the map overview open and its icons drawn, a click on the Pause button should pause the game. Just after a scene switch, before the new scene's first frame has run, a click on the world should be refused.

Today the map test opens the overview and checks three things: the map is active, the camera is above MapOverviewPanel.ActiveHeight, and the player's house icon exists. Then it presses Tab and expects the icons to be gone. Nothing checks that UI still takes clicks while those icons cover the screen. I am tightening NeedCamera in the host so world clicks are refused when Engine.sceneLoadFrame equals Time.frameCount, as well as when there is no main camera. A menu test pins the refusal with an ArgumentException. I want a guard on the other side too, so that the stricter check does not catch ordinary UI clicks.

The map icons are UI, so "click Pause" over them should work and set Time.timeScale to 0. I assert exactly that. Then I click Resume before pressing Tab and running, because the later "run 1" and the childCount check probably rely on time moving again. The closing assertions about the icons stay the same.